The performance monitoring code is very hard to follow. The provider, the timer and counter kinds, and the timer and counter objects all have short, meaningless type names, so nobody can tell what a signature is about without chasing the definitions. It also still reads global settings through the older method-style accessors and builds counter names through a separate string helper. I want this monitoring code to read in plain terms and to use the current property-style settings API. When monitoring is off, the null monitor should still satisfy the full item contract. Behaviour should otherwise stay the same.

PerformanceMonitor is a static front over a diagnostics provider. GetProvider checks the global setting for using performance counters. If it is set, it returns the per-thread PerformanceCounterMonitor. Otherwise it returns the null monitor. StartTimer, StopTimer, CompleteTimer, IncrementCounter and MarkCounter all carry the Conditional("PERFORMANCE") attribute. Each one fetches the provider and calls the matching method on the timer or counter it hands back. All of this works, but it is written against types named dq, jn, gm, i0 and eo, and they give no clue what they are.

I'm giving these types descriptive names across the file. The provider interface becomes IDiagnosticsProvider. The two enums become TimerKind and CounterKind. The timer interface becomes IDisposableGauge and the counter interface becomes ICounter. The rename reaches the explicit interface implementations too, such as IDiagnosticsProvider.Instance for the report text and ICounter.CreateCounterData and ICounter.Increment2 on AverageCounter. It also reaches the casts out of the items Hashtable and the Enum.GetValues loops. The declarations of these types live elsewhere, so they need the same renames. Every other caller of the old names needs checking as well.

Other files are already moving GlobalSettings, ApplicationPaths and AssemblyMetadata from Instance() methods to Instance properties. So GetProvider reads GlobalSettings.Instance.UsePerformanceCounter as a property. If I kept the method call here, it would stop compiling once the settings class changes.

The counter names need a decision. TimerCounter and AverageCounter currently pass EnumStrings.ToText(value) to CounterBase as the name. I'm replacing that with the enum's own ToString(), so the name comes straight from the enum member and I don't need a separate string table kept in step with it. This changes the names whenever the table's text differed from the member names. That is probably harmless here. The setup code deletes the "GaugeFX" category if it already exists and recreates it from the current enum values, so stale names should not linger. The member names still have to work as performance counter names, and I should confirm that.

The Report method walks every TimerKind value. It calls GetTimer, treats the result as an INamedItem, and calls CurrentAverage() when IsValid() is true. This suggests INamedItem declares CurrentAverage, or is about to. NullTimer and NullCounter both derive from NullCounterBase, so I'm adding CurrentAverage to that base, returning 0f. Both null classes then satisfy the contract without duplicating code. The null base already reports IsValid() as false, so a report built from it would print "NA" rather than the zero anyway.

For tests, I want to pin down three things. With the performance counter setting off, GetProvider must return the null monitor. GetTimer and GetCounter on it must hand back objects whose IsValid is false and whose CurrentAverage is 0. With the setting on, PerformanceCounterMonitor must create exactly one item per enum member. GetTimer and GetCounter must cast cleanly to the renamed interfaces, and each item's name must equal the enum member's ToString(). The report format "Avg {0}: {1}" must stay the same, since only the type names around it change.